In fast-mode gameplay, the skill that transforms a card from a random target does nothing to the live board. The card in process is never transformed, so the visible game state drifts from what the rules say should happen. Fast mode should skip only the visual effects and still apply the real transformation. Separately, the simulation path updates the wrong simulated card: it should update the card in process, not the random target it copies from.

Right now, after picking a random target into _tmpCard, the code sends both _isSimulation and AppLauncher.instance.FastModeGameplay into ApplySkillEffectAI. That path only touches the virtual board. So in fast mode the live card is never transformed, which the comment wrongly presents as intended. I'll split the condition. Simulation keeps calling ApplySkillEffectAI. Fast mode calls ApplyEffectAfterFX, which is probably the same routine the normal branch reaches once its FX finish. That way fast mode shares the real transform logic and doesn't need a copy of it. I'll also update the comment to match. ApplyEffectAfterFX should be checked to make sure it doesn't rely on state that only the FX path sets up.

In the AI path, the simulated card is found using _tmpCard's row and uniqueId. That is the source card, not the card being transformed. The lookup and the position, owner and row arguments should come from _cardInProcess. The skill heuristic, HP and active attributes still come from _tmpCard, because those are what the transformed card takes on. If the lookup finds no card, the step still does nothing except clear the targets. A test should check three things. In fast mode, the live card in process ends up transformed. In simulation, the live board is untouched. In simulation, the simulated copy of the card in process changes while the target's simulated copy does not.